Every page class repeats the same boilerplate: a hand-written page-presentation attribute and a constructor that only calls InitializeComponent. This should no longer be written by hand in each page. Separately, the keyboard type names are being renamed, so the return-call sheet's phone field must ask for the Phone keyboard instead of Telephone and keep showing a phone keypad.

ReturnCallBackdropPage registers itself for navigation with [PagePresentation(typeof(ReturnCallBackdropPageViewModel))]. Its parameterless constructor does nothing except call InitializeComponent. The same two pieces appear across SelectBrandPage, EditSearchPage, NewTariffsPage, CompareTariffsPage and others. The class is partial, so I plan to let the other half of the partial class provide the registration and the constructor, and drop both here. I still need to check that this other half really emits them for this page. If it does not, the page either loses its navigation registration or gets a second InitializeComponent call. This page runs no other setup in its constructor, unlike CompareTariffsPage with BindProperties or PaymentAccessLandingPage with its WhenActivated block, so nothing else has to be moved.

The keyboard enum is being renamed as well. The Android mapping now maps HKeyboardType.Phone to InputTypes.ClassPhone where Telephone used to be. The phone field therefore has to set HKeyboardType.Phone, or it will not compile. Tests should check three things: the page still resolves for its view model, it builds its content exactly once, and the phone field's keyboard still becomes ClassPhone on Android.